The terrain viewer window's fields carry names that have nothing to do with what they hold. The preview timing and preview count properties are backed by fields named after exaggeration and a live version. The compare layout is read from a combo called scenarioCombo. The curtain divider is called afterBorder. The curtain position is kept in networkSeconds, a field whose name suggests network timing. Anyone who touches the comparison or curtain code has to reverse-engineer every field first. I want these fields, and their counterparts across the window's other parts, named for what they actually do. Behaviour must stay the same.

In this part of the window, PreviewMs reads and writes lastExaggeration, and Previews reads and writes liveVersion. The compare layout decides between side by side (index 0) and curtain (index 1) by checking scenarioCombo.SelectedIndex. In curtain mode it shows afterBorder and calls SetCurtain with networkSeconds. SetCurtain clamps the fraction to 0..1 and stores it back in networkSeconds. It uses that value to compute the clip of afterView and the divider margin, offset 3 units left of the split. The code works, but the names mislead. A reader would take networkSeconds for a duration and afterBorder for a frame around the after view, not the draggable divider.

The cause is simply bad field naming, so the fix is a pure rename across every part of the partial class. The backing fields become previewMs and previews. The layout combo becomes compareLayoutCombo, the divider becomes curtainHandle, and the stored fraction becomes curtainFraction. The other parts have to move in step. The camera sync guard that reuses networkDirty becomes cameraSyncing. The pointer capture and move handlers refer to curtainHandle. The legend toggle uses legendHost. The layer-visibility set becomes layersOn, since IsLayerShown tests membership in it. I keep the existing logic exactly as it is, including the clamp, the width fallback to the window's Bounds before layout, the minimum clip height of 1, and the 3-unit divider offset. That way a reviewer can check that the rename changes no behaviour.

The risk is that a field is used in a part of the class I don't touch, or that a name clashes with something already there. A build of the whole project catches both, and I still need to look at the remaining parts for stray uses. Tests should pin down that PreviewMs and Previews round-trip their values, and that SetCurtain clamps values below 0 and above 1. They should also check that the curtain handle is visible only when compare is on and the second layout is chosen, and that running the layout repeatedly keeps the same curtain position.